In WebhookApiService, two methods build a successful ResultDataVO<EntityVO<Guid>>, store it in a temporary variable, and return it on the next line. The webhook code should return the result directly, to match the same cleanup in the other API services and controllers.

Both webhook methods are built the same way. Inside a try block they create a new ResultDataVO<EntityVO<Guid>> with Data set and Sucessfull = true, assign it to a local named result, and then return it. The local does nothing. This is probably the kind of redundant-variable pattern a code-style analyzer flags. The same pattern is being removed from ParkingLotApiService and the vehicle controller. The vehicle and people controllers also drop one-use locals such as plate and name that only existed to feed a log message. I want the webhook service to read the same way as the rest.

I'll return the object initializer directly and keep its contents unchanged. The catch blocks stay as they are. Behaviour should be identical: the same object is returned, and anything thrown while building Data still lands in the same catch. No tests need to change. Existing tests should only confirm that the success and failure results are unchanged.